Editing a CEA extension in the main window loses or misplaces data. The wrong audio fields are saved when formats are not in code order. Video changes always go to the first video data block. A newly added detailed timing can be saved into the wrong slot. Adding an extension can give a file of the wrong length. After removing one of two extensions, the other one disappears from view, or the removed one gets written back. Every edit should land in the block and extension it was made in, and a saved file should reopen with the same contents.

I start with SaveAudio. The audio_format argument is the item's position in the audio list, but the code compares it to audio format codes: 1 for LPCM, 2 to 8 for maximum bit rate, 9 to 13 for a format-dependent value, 14 for the WMA profile and 15 for the extension code. This only works when list position and code happen to match. I read the code once through GetAudioDataBlock(0).GetFormat(audio_format) and test that instead. The setters still take the position, because that is how the block finds the entry. A test should use an LPCM entry that does not sit at position 1 and check that its bit depths survive Save As and reopen.

The video handlers always call GetVideoDataBlock(0), even when nudVideo points at a later video block. A check or native flag set on the second block is then written to the first. Both handlers should take the block from nudVideo.Value - 1, matching the spinner's one-based numbering.

The detailed timing spinner has a bookkeeping problem. CEATimingDisplay sets Maximum but never sets Value or last_dt_block. btnAddCEADT_Click adds one to Maximum on its own, which can drift from the real number of timings. I think the spinner should follow whatever timing is on display. So CEATimingDisplay sets Value and last_dt_block to block_num, and sets last_dt_block to -1 when there are no timings, so nothing is later written to a stale index. The add button then calls CEATimingDisplay(2 + GetNumDetailedDataBlocks()). Setting Value raises nudDetailedTimingBlock_ValueChanged, which should save the previous block first. I still need to check that the handler reads last_dt_block before the display changes it. Setting Value to the number it already holds raises no event, so I expect no loop.

Adding an extension resizes the table to EDID_Table.Length + 128. If the table was ever longer than exts_num + 1 blocks, the new CEA header at exts_num * 128 and the file length no longer agree. Sizing it to (exts_num + 1) * 128 enforces the invariant stated in the comment.

Removing an extension has two faults. current_type stays CEA_EXT, so a later save probably writes the old cea_editor back over whatever now sits at that index. The tab is also removed even when another CEA extension is left. I set current_type to BASE_EDID. If getSelectedCEAExt() still finds one, I relabel the button "Remove CEA Ext.", call showExt and keep the tab. Elsewhere, showExt has to record which table index cea_editor came from, and the save has to write to that index rather than to whatever is selected now. Changing nud_ext has to write back the extension shown before it shows the next. cbNative also needs setting directly, because the list selection may not move when a tab is reread.

The tests should run the real form: open a file, edit, Save As, reopen. Each 128-byte block must sum to 0 modulo 256. A new extension must give a 256-byte file with byte 126 set to 1 and a CEA header at 128. Removing one of two extensions must keep the other one visible and intact.